Some local variable names in this meter record class are vague or misleading, and they make the protocol code harder to follow. In the meter type lookup, the value read from the meter is really a project number, yet it is called a generic "type". In the firmware info reader, the byte at offset 4 holds the mask revision but is named as if it were the firmware itself. In the clock reader, a local shadows the DateTime type name. I want these names to say what the values are, with no change in behaviour.

GetMeterType gets a project number in one of two ways. On TI models it takes ProjectNo from base.GetMeterInfo(). On other models it reads two bytes of memory at 0x02/0x00, through the base class if IsHasCheckSum is set and through the local override if not, then formats byte 1 and byte 0 as two hex pairs. It then parses "Td" plus that string into the MeterType enum. Because the locals are called MType and Type, it looks like the meter reports its type directly, when it really reports a project code that the code maps to a type. Naming them ProjectBytes and ProjectNo matches the ProjectNo field already used in the TI branch, so both branches say the same thing.

In the firmware info routine, rxCmd[4] goes into a local named FW and is passed to FirmwareInfo next to FWRev. Next to FWRev, that name suggests a main firmware version, but the byte is a mask revision, so I rename it MaskRev. In the system clock reader, the local DateTime has the same name as its own type. That compiles, but it is confusing, and it makes calls like DateTime.ToString read as if they were static. SystemTime matches the log message text. I am renaming locals rather than changing FirmwareInfo's constructor parameters or other signatures, because those may be used elsewhere and the goal is only readability.

Every change is a local rename inside a method body. The argument order to FirmwareInfo, the hex formatting, the enum prefix, the "yyyy/MM/dd HH:mm:ss" log format and the returned values all stay the same, so callers are not affected. Existing tests for GetMeterType, firmware info and the clock read should pass without changes. If tests exist, they should check that a known two-byte response still parses to the expected Td-prefixed MeterType, that rxCmd[4] still ends up in the same FirmwareInfo field, and that the decoded clock value is unchanged.